When a device is marked offline and it already has an online entry, that entry stays flagged online and is only aged. Lookups keep treating the device as reachable. The entry should be marked offline as well, so that its state reflects the request.

MarkDeviceAsOffline handles three cases for a world and DeviceTypeId. An entry that is already offline is left alone. An unknown device gets a new offline entry. An existing online entry only gets MarkAsOutofDate under _discoveryServiceLock, so its timestamp moves back to the epoch but its online flag stays set. Any code that checks the flag probably still sees the device as online until something else refreshes it. That contradicts the method's name and the behaviour of the other two branches.

The fix is to call entry.MarkAsOffline right after MarkAsOutofDate, inside the same lock, so other threads never see a half-updated entry. I keep the aging step so that freshness checks still treat the entry as stale. The doc comment also needs updating to say the online entry is now marked offline. A test should start from an online entry, call MarkDeviceAsOffline, and check that the entry is offline and aged to the epoch. It should also check that an entry that is already offline stays untouched, and that an unknown device still gets a new offline entry.